The quick-offset buttons on the form ("5 min", "10 min", "30 min", "1 h", "2 h") are wired to click handlers with generic designer names like barButtonItem2_ItemClick. Those numbers don't match the buttons, so barButtonItem1 handles the 2-hour button and barButtonItem5 handles the 1-hour one. Anyone reading or changing the code has to trace each wiring by hand to know which span a handler adds. The handlers should have names that say which button they serve. Behaviour should stay exactly the same.

Each bar button's ItemClick is hooked in the designer to a barButtonItemN_ItemClick method. The method body calls AddTime with a fixed TimeSpan. The numbering has no relation to the captions: barBtn5min goes to barButtonItem2, barBtn10 to barButtonItem3, barBtn30 to barButtonItem4, barBtn1Hour to barButtonItem5, and barBtn2Hours to barButtonItem1. The buttons themselves already have meaningful names, so the plain fix is to rename each handler after its button, for example barBtn5min_ItemClick. That follows the usual designer convention, and future double-clicks in the designer will produce names the same way. I'd rather do this than merge everything into one handler that looks up the span from the sender or a Tag. That would change the wiring model for a readability problem that renaming already solves.

The rename has to happen in two places at once: the method declarations in the form code and the += subscriptions in the designer file. If either side lags, the build breaks. Each renamed handler must keep its exact TimeSpan; the 1-hour one has to stay 1 h and not pick up 2 h because of the old misleading number. The summary comment above the handlers describes spans, not names, so it stays valid. I still need to search for any other references to the old names. A quick check that each button adds the span its caption says would pin the mapping down.